When a gxuiFilterModel is loaded from XML, its Options and Values collections come out as empty collections even if the XML had no such elements. Loading should carry over exactly what was deserialized and leave an absent collection as null. That keeps a missing collection distinct from an empty one.

Right now the copy step after deserialization assigns obj.gxTpr_Options and obj.gxTpr_Values from the deserialized instance through their properties. The related types carry a note that the property getter creates an empty collection on demand. So reading deserialized.gxTpr_Options or deserialized.gxTpr_Values probably never yields null, and the target always gets an empty list. I will read and write the backing fields gxTv_SdtgxuiFilterModel_Options and gxTv_SdtgxuiFilterModel_Values directly so a null passes through unchanged. I am not changing the getters, because other callers probably depend on lazy creation.

The scalar members such as Type, Dateformat, Value and Single keep going through gxTpr_ as before. The same field-level copy of collections is being applied across the other SDTs' deserialization helpers, so this one should match them. The reference is still shared with the temporary object, not cloned. A test should load XML without Options and Values elements and check that both backing fields are null. It should also load XML that has them and check that their items come through.